When a popup's request fails because the connection is bad, nothing happens: HandleOnBadConnection is empty. The user should get the connection-error popup, and its Retry should replay the failed request that the popup registered. Callers also expect a FOREGROUND position and a back-key handler on popups.

Right now AMPopup.HandleOnBadConnection is an empty virtual, so any popup that doesn't override it silently drops a connection failure. The legacy ErrorHandler already gets the current popup from AMPopupManager, reads its RetryAction and calls ErrorPopup.DisplayConnectionError with it. The popup's own handler should do the same with its _retryAction. Callers set that field through SetRetryAction, either on the popup or on an AMPopupCat, which forwards to its parent. I'm putting these members (SetRetryAction, RetryAction, ReturnButtonUse) in a second part of the class. That means AMPopup and AMPopupCat both have to be declared partial. AMPopupManager and InGameNotifHandler get the same treatment.

Callers also use Position.FOREGROUND. I'm adding it as an alias of Middle rather than as a new value, so the existing 1/0/-1 values and PopupMovement's tween mapping stay the same. Edge case: when no retry action has been set, _retryAction is null and that null goes straight to DisplayConnectionError. What the error popup does with a null retry still needs a look. A test should check that the base handler shows the error popup with exactly the action that was registered, and that overrides keep their own behaviour.